The SceneManager letter tests are spread over several small facts. Each one reloads MainMenu only to check one more property of the same letter state. The joining and past-the-end checks and the index clamping belong together. The colour test only restates a single palette value. I want a shorter suite that still pins how letters are joined, looked up and clamped, so it reads as one story and costs fewer scene loads.

Right now LetterMinusOneJoinsThemAndPastTheEndIsEmpty loads MainMenu and checks several things. Letter(1) is "D", Letter(3) is empty, and CurrentLetter is "BDF". CurrentLetterIndexIsClamped then loads MainMenu again. It sets CurrentLetterIndex to 7 and expects 2 and "F", then sets -5 and expects -1. Both tests start from the same freshly loaded manager, so the second can simply carry on after the first's assertions in a single fact. Order matters once they share state. The "BDF" check on CurrentLetter has to run before the index is moved. The final -5 case also checks that clamping goes back to -1, the joined state, and not to 0.

EachLetterHasItsColours asserts that "B" has DarkColor Prefabs.Rgb(0x3C8D2F) and that GetLetterProperty("Z") is null. The hex value mostly restates a palette constant and would break on any colour tweak without showing a bug. I'll drop that test. The cost is that the null lookup for an unknown letter is no longer pinned. I still need to check whether anything else covers it. The init-failure warning test stays as it is. The combined fact should keep exact expectations for every index it touches.